The student query code in the user app service is hard to read because its local names are misspelled or say nothing. There are `query1`, `tmepUserPlanAlbumIds`, `tmepPlanAlbum`, `recommentUserIds` and `recommentUser`, and the names `userinfos` and `userInfos` differ only in case. A stray `///` sits on an ordinary comment. The same kind of naming noise appears in the related teacher and plan services. Clean up these names so each one says what the variable holds. Behaviour must stay exactly the same: same queries, same results, same exceptions.

The student listing method builds a joined query of user info and user, filtered to users that are not deleted, and keeps it in a variable called `query1`. It then applies keyword and other filters to get `query`. After paging, it fills in each item's albums and its inviter. The locals used for that are spelled `tmep…` and `recomment…`, which are typos for "temp" and "recommend". Both `GetStudentAsync` and the method below it fetch a list named `userinfos` and take its first element into `userInfos`. Only the case of one letter tells the list and the single record apart, and that is easy to misread.

Nothing is functionally wrong here. The need is readability, so the rename has to be strictly local and mechanical. For each name I pick one that describes its contents. `query1` becomes `studentQuery`, because it is the base query of students. The per-item `tmepUserPlanAlbumIds` actually holds `UserPlanAlbums` entities, not ids, so I call it `studentUserPlanAlbums`. `tmepPlanAlbum` is a list, so it becomes `studentPlanAlbums`. The `recomment…` names are corrected to `recommend…`, which also matches the existing `recommendUsers`. `userinfos` becomes `userInfoList`. I keep `userInfos` as the single-record name. It is a little odd for a single record, but `nameof(userInfos)` feeds the text of `DataNotExistsErrorException`, and renaming it would change that text. The `///` before "查询分配账号" is a doc-comment marker inside a method body, so it becomes `//`.

I considered collapsing the GetListAsync-then-FirstOrDefault pattern into a single FirstOrDefaultAsync call. That would change the generated query, and it falls outside a pure rename, so I leave the logic alone. I also keep the `ConfigureAwait(false)` calls and the lambda bodies exactly as they are.

Other files have the same issues and should be treated the same way so the names stay consistent across the project. In the teacher service, `userInfoslist` becomes `userInfoList`. In the plan services, `quaryablePlanAlbums` becomes `queryablePlanAlbums`. The range variable `userplanAlbum` becomes `userPlanAlbum`. The PascalCase locals `UserPlans` and `UserPlanAlbum` get camelCase names. I use `userPlanAlbumModel` for the latter so it does not clash with the `userPlanAlbum` range variable. The `temp` loop variables become `userTodayPlan`. The `tmp`/`a` group-join names become `matchedUserItems`/`matchedUserItem`. `userPlandtoList` becomes `userPlanDtoList`. In each file I need to check that the new name does not shadow or collide with another local in the same scope, especially inside lambdas and query expressions.

The edge cases are about scope. `studentUserPlanAlbums` and `studentPlanAlbums` are declared inside the foreach, so I must make sure nothing outside the loop uses those names. `recommendUser` is declared inside the `ForEach` lambda while `recommendUsers` is in the outer scope. Those are distinct names, so the compiler accepts them, but the one-letter difference needs care when reading. Every use of `recommentUserIds`, including the one in the `_usersRepository.GetListAsync` predicate, has to be renamed, or the build will fail.

A compile is the main check. Beyond that, existing tests of the student list should still return the same albums and inviter data. A test on `GetStudentAsync` with a missing user should still throw `DataNotExistsErrorException` carrying the `userInfos` name. That pins down that the exception text did not change.